On the ancillary physical status edit page, clearing the form empties the text fields and drop-downs, but the pre-work, during-work and post-work photo previews stay on screen. They still show the last record's pictures, which suggests they belong to the new entry. Clearing should blank those previews as well.

Uploaded photos must also be saved under the site's upload folder with a properly formed virtual path. The page for viewing stored photos, the physical status report and the other upload page should all resolve that folder the same way.

The clear routine resets ddlWorkCompltd to its first item and empties txtTntvTimelineWrkCompltdDt and txtActualDateWrkCompltdDt. It then calls Dispose on the three FileUpload controls. It never touches imgPreWrork, imgDuringWrork or imgPostWrork, so their ImageUrl values keep whatever the last edit loaded. I'll set all three ImageUrl values to an empty string in the same routine, next to the other field resets. An empty URL shows nothing, and that is the state the form should be in after a clear. I'll leave the existing Dispose calls alone.

For saving, the pre, during and post upload branches each build their target from Server.MapPath("~\\uploadfile"). A backslash does not belong in a virtual path. It may be tolerated today, but I don't want the upload location to depend on that. The other upload page, the report's image lookup and the new viewer page, which checks for files under "~/uploadfile/", are all moving to the forward-slash form. For the viewer to find what this page writes, every place must resolve the same folder.

I'll change only the argument given to MapPath. The rest of the path stays as it is: the "\\" separator after the mapped physical folder, the ULB value and name, the "_preimage_work_", "_duringimage_work_" or "_postimage_work_" marker, the serial number, the timestamp and the forced ".jpeg" extension. The value passed to MapPath has to be virtual, but what follows it is joined onto a physical path, so the backslash separator there is correct. Keeping the saved name unchanged matters, because the stored table value and the viewer's lookup depend on it matching exactly.

A test should check that after clearing, all three image controls have an empty ImageUrl. It should also upload one photo of each kind and confirm that each file lands in the uploadfile folder under the expected name. The report and the viewer page should then be able to find and show that same file.